The weapon tests build their guns, ammunition and breakable crate by hand on bare objects and call methods like PullTrigger directly. They never go through a real game the way the item tests do, where a new game is started, items from the item table are spawned, looked at, picked up and used with the bound keys. The weapon tests should instead play the gun, magazine, ammo box and crate (and a pistol, air gun and pellets) in a new game through the player's keys. For that, the scene-playing helpers the item tests already have need to be shared by both test classes rather than private to one of them.

Right now the item tests own everything needed to play the game scene. The constructor resets the engine, registers the scenes, applies the layer workarounds marked TODO i18, keeps the player in a readonly field, waits up to 300 frames for the player's rigidbody to stop being kinematic, then runs 25 more frames. Frames, Key, Press, Spawn, Ahead, Look and Hold are all private members of that class, and Ahead, Look and Hold are instance members that read the stored player. The weapon tests cannot use any of this, so they build everything from G9 pieces.

I want the weapon tests rewritten to spawn the table's items and use them with the keys. The smallest step is to pull the helpers out into a static class that both test classes can import with using static. Copying them into the weapon tests would leave two versions of the setup and its workarounds, and those would drift apart. I will not use a base class either, because the helpers hold no state of their own. The player can be read from mainscript.M.player each time it is needed, so the stored field can go. Scene setup becomes a static method that returns the player. Each test class can then write readonly fpscontroller p = Game(), and xunit gives every test a fresh game because it builds a new instance per test.

Hold currently spawns an item in front of the player and picks it up in a single step. The weapon test needs to pick up something that is already in the scene, such as a magazine placed off to the side, or an item that has to be set up before it is taken. So I am splitting Hold in two. A new Take method does the waiting, looking and pickup key, and asserts that the player is holding the item. Hold becomes Take applied to a freshly spawned item. Take keeps the 40-frame settle before it looks at the item, so callers get the same timing they had before.

One edge case is the static p property. It reads the current mainscript.M, so after Engine.Reset and the scene load it points to the new game's player, not one left over from an earlier test. Game must therefore read it only after the scene is up, and it already does, in the wait loop and the return. The comment on the old class now describes the shared helpers, and the issue-20 comment stays with ItemTests.

The behaviour of the item tests should not change. They should still pass against the same helpers, now reached through the static import. The weapon test should pin down the following. The use key moves rounds from a full ammo box into the magazine, taking it to 30 and leaving 70 in the box. The trigger key fires and breaks the crate in the gun's line. The reload key loads the magazine. An empty gun does not fire.